After finishing a stage and going from the reality pool to the combat result screen, the stage's EXP is counted twice: the loot EXP already holds it from reaching the goal, and it gets added again. The result screen should credit the stage's EXP exactly once.

Today goCombatResultScreen in sceneCtl_realityPool takes the existing combatLootEXP and adds DungeonList.getDungeon(selectedStage).exp to it. It then copies the adventure gold, shards and crystals into the combat loot fields. The stage's EXP is probably already put into combatLootEXP when the goal is reached, so adding it here pays it twice. That is the bug.

The fix is to drop the extra addition and leave combatLootEXP as the goal set it. Another option would be to remove the credit at the goal instead. But other paths into the result screen probably rely on it being set there, so removing this one addition is the narrower change. I'll reword the summary comment to say the EXP is already in the loot. The gold, shard and crystal copies stay as they are.

A test should run a stage to the reality pool, call goCombatResultScreen, and assert that combatLootEXP equals exactly that dungeon's exp.